When the game resets itself (DordaLiaReset), it loads its first scene again, but that scene comes back empty: the objects the boot scene should contain are never made a second time. After a reset the game has nothing to run on. A reset should rebuild the boot scene's objects as on first start, and a reset should work from whatever scene the game is in.

Right now Load registers the prefabs, loads BootSceneName, steps one frame, and then builds every entry in SceneObjects inline. It makes and sets up each object first, wakes them in order, and activates them. That construction runs exactly once. When DordaLiaReset later reloads build index 0, the scene manager loads the scene, but nothing builds its objects again. I'll move the construction into its own method that returns the completeness flag. Load calls it once, as today, and then subscribes to SceneManager.sceneLoaded to call it again whenever the loaded scene's name is BootSceneName. Hooking the reset class itself would be narrower, but any reload of the boot scene needs the same objects, so the scene-load event is the right place. The event subscription goes in after the first build so the initial load doesn't build everything twice.

There is a second problem. The reset object lives in the boot scene, so loading a later scene in Single mode probably destroys it, and then no reset can be started from there. I'll mark the object holding DordaLiaReset DontDestroyOnLoad after each build. That raises an edge case. Every reload makes a new reset object while the old one survives, so duplicates probably pile up, and I still need to check how DordaLiaReset handles that. If the list holds no such object, Find returns null, and what DontDestroyOnLoad does with null needs a look too. A test should reset from a later scene, confirm the boot objects exist again and get woken, and count the reset objects.